Walking the sub-plots of a plot is unreliable: reading the first sub-plot and then repeatedly reading the next should return every sub-plot of that plot in row order and then stop. This should hold whether the plot is found by id or by range and row.

Callers walk a plot's sub-plots by calling ReadFirstSubPlotInPlot and then ReadNextSubPlotInPlot until it returns null. There are two overloads, one taking a plot id and one taking range and row. The walk is probably unreliable: it may stop early, skip a sub-plot, or not end cleanly with null when the sub-plots were inserted out of order. I still need to look at how the reader orders and advances its cursor in both overloads. I want one ordering rule shared by both, not a fix in one caller.

The test should add a plot at range 2, row 3. It should insert its sub-plots in rows 3, 1 and 2, deliberately out of order. It then walks them once from each overload and checks that both walks give exactly rows 1, 2 and 3. That covers sorting, completeness and the null at the end together. Running both overloads in the same test also confirms that starting a new walk resets the previous one.